Several opaque native layout structs are declared with a placeholder size of 8 bytes even though the native objects they stand for are larger. Chunk24Item51, SignedByteString and exception_ptr are affected, and so are other layout types across the interop layer. Whenever managed code reserves one of these on the stack and hands its address to native code, the native side can write past the end. Some native types also have two managed declarations under different names, so the same pointer needs casts between unrelated types. I want each native type declared once, at its real size.

Right now every struct in NativeLayouts is an empty sequential struct with Size = 8. That works as long as the type only ever appears behind a pointer. It stops working once the wrappers start declaring locals of these types and passing their addresses into Module1. I'm about to add BgraImageWrapper constructors that do exactly this, with a Galberio.Resolution local, so every layout that can be stack-allocated or embedded needs its true size. In this file that means Chunk24Item51 becomes 24, SignedByteString becomes 40 and exception_ptr becomes 16. exception_ptr is probably two pointers wide. I'm taking the sizes from the native definitions, not guessing them, and the same correction is needed for Resolution, PointXYZ, FloatMatrix4, the Settings leaf types and the image structs in the other layout files.

The second problem is duplicate declarations. AllocatorPointXyz, FloatMatrixVector, HandEyeResidualVector, MarkerShapeVector, MultiCameraResidualVector, PointXyzVector, PresetBlock200Allocator and PresetBlock680Allocator each describe a native type that already has its own declaration elsewhere. Those other declarations are PointXYZAllocator, uc, rw, rt, ry, tl, ti and th, and several of those names are unclear. Keeping both copies means the two can drift in size, and it forces pointer casts at the call sites. I'll delete the duplicates here and keep a single layout per native type.

I could simply fix the sizes on the duplicates and leave them in place. That would still leave two types for one native object, and callers that mix them would keep casting. Instead, the file that uses the friendly names gets using aliases that map them onto the surviving types, so its bodies stay readable and unchanged. CopyPresetRange and CopyPresetRangeIo switch to ti* and th* directly, which matches the GetTiAllocatorNew and GetThAllocatorNew calls they already make. Any other reference to a removed name will fail to compile, which is what I want, but I still need to check the rest of the project for stragglers.

For testing, I'd pin the sizes by asserting sizeof or Marshal.SizeOf on exception_ptr, SignedByteString, Chunk24Item51, Resolution and the image structs against the native values. A build with no remaining references to the removed names checks the consolidation. A round-trip that builds a BgraImageWrapper from a byte array and reads back Resolution and DataPtr would catch any stack overrun that is still left.